When the water-link research completes, every existing link has its behaviour swapped for water behaviour, and that includes train links. A train link then loses its own behaviour and the way it lays out its points. Also, a common link that gets converted still reports itself as common, and its cost label does not update. Only common links should become water links, the same way new links are chosen at creation. Train links should stay train links and keep their geometry.

Right now, when a research config equal to `_waterLinkResearchConfig` completes, BaseLink swaps `_behaviour` for a new WaterLinkBehaviour on every link, whatever its type. The existing comment already says the new behaviour gets no computer points or save applied. `BehaviourType` is left at its old value, so a converted common link still says Common, and the cost text in the view keeps the old cost. For a train link it is worse. Its behaviour, which probably shapes the spline so that it leaves the pin level before turning, is thrown away. I'll guard the swap with `BehaviourType == LinkBehaviourType.Common`. This matches what the comment says PreActivate does for new links, so there is one rule for both paths. Inside the branch I'll set `BehaviourType` to Water and refresh the label with `View.SetCostText` using the new behaviour's cost. A different idea would be to rebuild the train behaviour after swapping, but skipping non-common links is simpler and is what creation already does.

The test needs a paid-off train link between a second sawmill and the storage, loaded from the save before the research runs. It should assert that the pre-research common link now reports Water. Then it drags the train's source node and checks that spline points 0 and 1 share the same y to 3 decimals, which shows the train geometry survived. The existing stock and error checks stay as they are.